The object-placement code in the road spawner is hard to read. The local lists returned from the pool lookups are called "availableListCounts" even though they hold objects, not counts, and the jump-gold routine has a second, near-identical name for its barrier list. This makes it easy to index the wrong list, especially where coins and a railing barrier are placed side by side. CreateBarrier also computes values that are never used. Please make the names say what each list holds and clear out the dead locals. Spawning behaviour must stay exactly as it is now.

Each spawning routine in Road follows the same pattern. It asks GetAvailableObjectList for the free pooled objects of one kind and returns early if none are free. It then gets the free placement points, takes element 0 (or the first few) of the object list, activates it, parents it to a point, sets its local transform and adds it to m_ObjectList. In every routine the object list is called availableListCounts. That name is misleading because it is a List<GameObject>, not a count. In CreateJumpGold it sits next to tempAvailableListCounts, which holds railing barriers. Lines like "tempObject = tempAvailableListCounts[0]" and "tempObject = availableListCounts[1]" look almost the same, yet one is a barrier and the other a coin.

The fix is to name each list after what it contains. In CreateBarrier the list comes from the barrier item list passed in, so it becomes availableBarrierLists. In CreateXGold, CreateThreeLineGold and CreateCircleGold the lists come from coin pools, so they become availableCoinsLists. CreateJumpGold reads two pools, so it gets both names: availableCoinsLists for ItemJumpCoinsList and availableBarrierLists for ItemRailingBarrierList. The same two names then mean the same thing everywhere in the file. I considered just dropping the "Counts" suffix. That would still leave the two lists in CreateJumpGold hard to tell apart, and that function is where confusion could actually place the wrong object.

CreateBarrier also has two dead locals. The first is `count`, the smaller of the point count and the object count. Its comment says it is the number of objects actually spawned, but the loop that follows is hard-coded to `i<1` and never reads it. The loop's own comment already says only one object is placed. The second is `barrierDirectTypes`, a BarrierDirectTypes value set to Jump and then reassigned to Wave in the Jump_Barrier_Left and Jump_Barrier_Right branches. The check that follows tests the int `barrierDirectType`, not this enum. As far as I can see inside this method, the enum is only ever written, so I'm removing it along with its two reassignments and keeping the int, which does drive the guide logic. I'll have the compiler confirm nothing else reads either local once they are gone.

I'm not changing the loop bound or the pool sharing. Using `count` in the loop would change how many barriers spawn, which is a gameplay change and not cleanup. The comment about CreateCircleGold sharing ItemAllCoinsList with CreateAllGold, and CreateThreeLineGold sharing a pool with CreateCubeGold, describes real current behaviour, so it stays as it is.

Behaviour stays the same in every case. The early returns still trigger on the same empty-list checks. In CreateJumpGold the barrier list is still checked before the coin list. The branches on coinCounts (exactly 1, exactly 2, or 3 and above) still use the same indices and positions. The renamed locals are all method-scoped, so nothing outside these methods needs to change, and no other file refers to them.

No test should see any difference. A useful check would call CreateBarrier with several free pooled objects and points and confirm that only one object is activated, parented to the first free point and added to m_ObjectList. It would also run CreateJumpGold with one, two and three or more free coins and check that the coins land at the documented x offsets and that the railing barrier sits 2.5 behind them. Comparing these results before and after the rename confirms the refactor is purely cosmetic.